The prefix-stripping loop that shortens animation node labels uses an unclear loop variable name, `str2`, which sits right next to `str` and is easy to confuse with it. The loop should read clearly as iterating over prefixes, with labels produced exactly as before.

The loop walks the `prefixes` array ("Assembly:/", "Animations/", "Hitman01/") in order. For each entry it checks whether `str` currently starts with it, ignoring case, and if so cuts it off. The iteration variable is called `str2`. That name tells the reader nothing about its role, and it differs from the string being trimmed by only one character, so it is easy to misread which one is being substringed. I'm renaming it to `prefix` so the loop says what it does. The comment above already talks about "prefixes", and this matches it.

This is a pure rename inside the loop body. The ordering, the OrdinalIgnoreCase comparison and the `Substring(prefix.Length)` cut stay the same, so behaviour cannot change. The variable is scoped to the foreach, so nothing else needs updating. No new test is required. Any existing test of label shortening, for example "Assembly:/Animations/Hitman01/x" becoming "x", should still pass unchanged.